When the cloud screen code is shown, a background task assigns the generated QR image to the picture box. That touches a WinForms control off the UI thread, which can throw cross-thread exceptions or behave erratically. The image should be set on the UI thread.

Today, when isRefresh is true or the account uses cloud with a non-empty CloudScreenCode, I start a Task that generates the QR image and assigns it straight to picScanCode.Image. It then sets CloudServiceMgr.CloudScanCodeComplated to true. The assignment runs on a thread-pool thread. Setting a control property there is a cross-thread access, and that is the fault.

I want to keep QRCodeHelper.GenerateQRCodeImage in the background, since rendering the code may be slow. Only the control update should go through the control's marshalling helper, SafeBeginInvokeCallback, which is probably an extension that checks the handle and calls BeginInvoke. I also move the completion flag into that callback. That way it only turns true once the image is actually on the control, not before. A check worth making: if the control is disposed before the callback runs, the helper should skip it quietly. A test should confirm the image is assigned on the UI thread and that the flag is set only after that.